The conflict-filter code in this editor, and similar code elsewhere in the project, is cluttered with casts the compiler does not need. They hide what the code actually does. I want them gone so the code reads plainly, with filtering behaviour left exactly as it is today.

When the type checkbox is ticked, the type-filter setup casts TypeFilterBox.SelectedValue to string before splitting it on commas. The view filter assignment casts null to Predicate<object> so the conditional has a type. Both casts are probably redundant. The conditional's target is the Filter property, and a target-typed conditional lets null and the FilterConflict method group meet that delegate type. That only holds if the project's C# language version supports it, which I need to confirm before dropping the cast.

The string cast is riskier. If SelectedValue is typed as object, as on a stock WPF selector, then the null-coalescing expression becomes object and Split no longer compiles. So I keep the change only if TypeFilterBox's SelectedValue is really typed as string; otherwise that cast stays.

The same cleanup applies to the other files: null casts, delegate casts on method groups and lambdas, and casts to double?, TextBox, IList, IEnumerable, IInputElement, IFormatProvider and object.

Tests should pin down that nothing changes:
- "A, B" still gives ["A","B"].
- A null value still gives no type filter.
- The Filter is still null when there are no search terms and no type filters.